Nothing checks that the native host's pipe client and the app's download pipe server agree on the message keys. The host side could drift, for example in how it names the file or size fields, and downloads sent from the browser extension would break with no failing test. Cover that path end to end.

The DownloadManagerTests pipe test only talks to the server through DownloadPipeRequest and the app's own client. It sends "durum" and "indir" messages and asserts on Ok and Downloads. The native host builds its JSON separately, through DownloadRequest.ToPipeJson, and sends it with VallevanPipeClient. So if its key names, such as "tamam", "kimlik", the filename or the size, stop matching what the server reads, nothing here notices. I'd rather exercise the real host client against the same named pipe than compare key strings by hand. That tests the actual serialization with no second copy of the schema to keep in sync.

The test sends a DownloadRequest with URL, suggested name "yedek.zip" and size 2048, under 5-second timeouts. It asserts that the reply's "tamam" is true. It then looks up the id returned under "kimlik" in the manager and checks that SuggestedFileName and TotalBytes came through. Those two optional fields are where a key mismatch would most likely fail silently. No code outside this test should need changes.